The "delete pallet packing" screen does not do what its title says. It only shows a grid of every pallet with a refresh button, and there is no way to undo a pallet's packing from it. Operators need to scan or type a pallet number, see the goods currently on that pallet, and take those goods off it with one confirmed action. The action must respect the user's per-screen button permissions and refuse an empty pallet number. After the delete, the grid should show the pallet's new, empty state.

Today the form loads by calling objPalet.GetPaletByFilter("") on a PaletManager and binds every pallet to grdMain. The only control besides the grid and the pnlButtons panel is btnRefresh, which reloads the same list. Nothing on the form changes data, so the screen can't undo a packing at all. Its UI is also built by hand in the same class: the control fields, Dispose and InitializeComponent all sit next to the logic. That makes it awkward to lay out a pallet input, a delete button and the grid.

Underneath, undoing a packing means clearing the pallet reference on the goods that sit on one pallet. GoodManager already exposes DeletGoodPaletToNull for that, and GetPaletGoodInfoByPaletSerialGood for reading a pallet's goods by its serial. So I am switching the form from PaletManager to GoodManager. I'm not keeping the all-pallets list and adding a row-level delete. The operator works from a scanned pallet label, and a list of every pallet gives no view of what is on the pallet being emptied. The form is scoped to one pallet: txtPalet takes the number, Enter in it calls GetData, and GetData binds that pallet's goods.

I'm also making the class partial and moving the designer code into its own file. It will hold lblPalet, txtPalet, btnDelete, grdMain and grdViewMain, with the KeyDown, Click and Load handlers wired there. The sibling PaletPacking form gets the same split and the same GoodManager and permission pattern, so the two screens stay consistent.

Permissions follow the usual pattern. On Load I fetch lstButtonPermission through ObjectUserManager.GetrdsButtonsPermission, using General.CurrentUserID, General.ProductID and the form's Name. btnDelete_Click checks General.Instance.GetButtonPermission against btnDelete.Name before doing anything, and shows the "no access" warning if the check fails. A permission node for btnDelete on this screen probably has to be registered wherever the user-permission tree is built, the same way the PaletPacking tabs are. That still needs a look, or nobody will be able to use the button.

Several guards and edge cases matter in the click handler. I trim the pallet text everywhere and refuse a blank value with a message, so an empty string never reaches the delete call. The delete is destructive, so it asks for a Yes/No confirmation with Button2 as the default, and anything other than Yes returns. After a successful delete I call GetData again so the grid shows the now-empty pallet, then show the success message. If the load, the lookup or the delete throws, the exception goes to HandleException.GetError rather than surfacing raw. A pallet number with no goods just binds an empty result. I'm not special-casing that, and whether DeletGoodPaletToNull is harmless for an unknown pallet depends on its implementation, which is worth checking.

A test should pin down four things. With a blank or whitespace-only pallet number, the delete never reaches DeletGoodPaletToNull. Without the btnDelete permission, it also never gets there. Answering No to the confirmation leaves the data untouched. After a confirmed delete on a pallet with goods, the goods no longer reference that pallet and the refreshed grid for the same pallet number is empty. It is also worth checking that pressing Enter in the pallet box loads that pallet's goods, and that other keys do not trigger a lookup.